Several inline comments in this file describe the code wrongly, which misleads anyone maintaining it. The note before the step that trims the GUID reference string says it drops the second-to-last comma, but the step drops the final character. In the comment-building branch, the type "2" case is labelled as a póliza and the other case as a factura, which reverses what each branch handles. The note beside the ToolLog truncation is hard to read and ends in stray whitespace. The comments should match the code. Behaviour must not change.

The code itself is fine; only the comments around it are wrong. When StrGUIDsRefs is neither null nor empty, the code takes Substring(0, Length - 1). That drops exactly one character, the trailing comma left after joining the GUIDs, yet the comment says "penultima". Someone trusting that note could think a separator is left dangling at the end, or try to "fix" an off-by-one that does not exist. The comment should say the last comma is removed.

The bigger problem is the branch on ManejoSQL.vSQLDataReader.GetString(2). When it equals "2", the code builds the comment from column 4 plus "tipo" (column 9), "cuenta" (column 8) and "folio" (column 7), and tags the reference as Contability. An account and a folio with a type field fit a bank movement such as a cheque, deposit, egreso or ingreso, so "Si es poliza" is probably wrong there. The other branch writes an "ejercicio", a fiscal-period field, which fits a póliza rather than the "factura" its comment names. I will relabel the first branch as a bank document and the second as a póliza. I will leave the English block comment above the branch alone, since it only lists column numbers and tags and is still accurate.

I am not touching the branch condition or the column indexes, even though using "2" as a plain string is unclear. Changing it would alter which references get which ApplicationType. That is not what this work is about, and it would need checking against the query that feeds the reader. The same goes for the try around the Substring. It stays as is.

The ToolLog note is wrong Spanglish-style English with trailing spaces and a space before the closing parenthesis of the call. I will rewrite it to say the table is emptied so rows from a killed run do not pile up, and tidy the spacing. A similar comment cleanup is happening in another file, where the timeout note is reworded so it no longer repeats the unit. There is nothing to test in behaviour here. What matters is that the project still builds and that the bitácora output and the ApplicationType for each branch come out exactly as they do now.